The helper that awaits a wait handle with a timeout and a cancellation token reports the opposite of what callers expect. It yields true on timeout and false when the handle is signalled. Also, when the token is cancelled, the thread-pool wait registrations are never removed. Callers need true to mean "signalled", and cancellation must not leave registrations behind.

Right now the callback passed to ThreadPool.RegisterWaitForSingleObject completes tcs with the raw timedOut flag. A signalled handle therefore produces false and a timeout produces true, and even the comment says so. That is backwards for a "wait for handle" API, where true should mean the handle fired. I'll negate the flag so the task result is !timedOut, and rewrite the comment to match. I also need to check the call sites, since any caller that was compensating for the inverted value will now be wrong.

The cleanup continuation on internalTask is scheduled with cancellationToken. If the token is cancelled, which is exactly the case where the task ends as canceled, the continuation itself is cancelled and never runs. Both rwh and rwhc then stay registered. Passing CancellationToken.None makes the Unregister calls run on every completion path. Tests should check three outcomes: a signalled handle gives true, a timeout gives false, and cancelling the token gives a canceled task whose registrations are still unregistered.